The test host opens the app's window without handing it the host's service container, so whatever the window needs from dependency injection is not there in tests. Dialogs and modals shown over a page in tests should behave as they do on the phone: the live scene keeps streaming behind a dialog, the series choice can be dismissed and reopened, and the expander opens on tap.

Today MilenexHost builds the service provider inline, passes it straight into MilenexServiceProvider.Initialize, and then calls AppWindow.Open(_application) with no services. The window is created without the container that the host just built. Anything it resolves for modal or dialog presentation probably falls back to defaults or goes missing. That would explain dialogs in tests not matching the phone. I'll keep the built provider in a local and pass that same instance to both Initialize and AppWindow.Open, so both see one container. I prefer this to having AppWindow reach for MilenexServiceProvider's static, because the dependency stays explicit. AppWindow.Open needs a parameter for the services, and any other callers of it need a look.

Tests should pin down the behaviours. After a dialog opens over LiveInspectionSceneViewModel, LiveDataReceived keeps firing. Dismissing the series picker with the back button leaves SelectedSeries at Invalid and ItemSelectedCommand still able to execute and reopen. Tapping the MilenexExpander header expands it.